Reading the registry portion of a system snapshot can take a long time, and the main window shows no sign of how far along it is. Callers need a way to follow progress through the key table, as a percentage from 0 to 100.

The registry reader, RegistryClass, takes the key table and walks its rows in a loop. For each row it recurses depth first through the subkeys. Any exception in a row is swallowed so that the next row can go on. Nothing leaves the class until the whole result comes back, so the main window can't tell the user anything while this runs. I'll expose a public event of type RegistryProgressEventHandler and raise it once per row with RegistryProgressEventArgs. The percentage is (i + 1) * 100 / regTable.Rows.Count.

I raise it after the try/catch so that a row that fails still counts as done. Integer division keeps the value in 0–100, and the last row reports exactly 100. I check for null subscribers first, because other callers probably don't subscribe. In the main window, the call site wires reg_RegistryProgress up before getRegistry. A test should check that the reported values never go down and that the final value is 100. It should also check that a key that throws still advances the count.